When authorization fails, the background notification checker keeps running against cleared state, and stopping it logs a spurious "temporary problem" error and marks the domain state as a temp error. Stopping the checker should be clean and quiet. Authorization failure should leave no checker running.

Right now `_checkTask` is built with `ContinueWith(ClearCheckTask, TaskContinuationOptions.OnlyOnCanceled)`. So `ClearCheckTask` runs only when the looper ends cancelled. If it finishes normally or faults, the task reference is never cleared. I'll drop the option so the cleanup always runs. In the stop-with-wait path, the `CancellationTokenSource` built from `timeOut` is never disposed, so I'll make it a `using` declaration. Inside the loop, cancelling the token can make the in-flight request throw `NotifyCheckerTemporaryProblemException`. That gets logged as an error, calls `SetTempError`, and waits out `INTERVAL_NOTIFY_LOOP_ON_TEMP_PROBLEM` before the loop sees the cancellation. When `cancellationToken.IsCancellationRequested` is true I'll just `continue`, which probably lets the loop condition end it at once.

The authorization command's catch block also needs to call `StopWithWait(null)` before `_domainStore.Clear()`, so the checker stops before state is wiped. Tests should check three things. Stopping mid-request produces no error log and no temp-error state. The check task is cleared after a normal finish or a fault. A failed authorization leaves the checker stopped.